The equality override on the zd_churukudan model always returns true, so any instance compares equal to anything, including null or other types. This breaks lookups, deduplication and change detection. Equality should reflect the record's actual field values, and hashing should be consistent with it.

Right now Equals on zd_churukudan just sets b to true and returns it, ignoring obj entirely. Every comparison succeeds, so collections treat distinct stock-in/out records as duplicates, and Contains or Remove behave arbitrarily. There is also no GetHashCode override paired with Equals, so hashed collections fall back to reference hashing, which contradicts the broken equality anyway. I'll cast obj with as, reject null and mismatched runtime types, then compare every backing field: id, document code, bill/check user and date fields, partner, item, spec, unit, price, quantity, total, warehouse, document type, add user, pass flag, state, sort, remark and add time.

For GetHashCode I'll hash only _id. Equal objects necessarily share _id, so the contract holds, and it avoids combining many fields by hand. Nullable or string fields compared with == work correctly in C#. A test should confirm that two copies with identical fields are equal, that changing any single field breaks equality, that null and other types return false, and that equal instances share a hash code.